Removing a track from the player's list leaves the wrong track selected: the selection can shift onto a neighbour or point past the end of the list. Separately, pressing play after a pause does not actually resume the audio. Both should behave as users expect.

When a track is removed, the code checks whether its position in tracks matches trackIndex. If it does, it calls PlayPause and clears the AudioSource clip and the times. It then destroys the object and removes it from the list, but it never updates trackIndex. If the removed track came before the loaded one, trackIndex now points at the next track. If the loaded track itself is removed, trackIndex still holds a position that now belongs to another track, or lies past the end. I store the index once before tracks.Remove. After the removal I set trackIndex to -1 when the loaded track went, so nothing stays selected, and I decrement it when an earlier track went. Removing a later track leaves it alone. A test should cover all three cases and confirm the same track object stays selected when an earlier or later track is removed.

In PlayPause, the playing branch only sets AudioSource.time to currentTime and never starts playback, so resuming does nothing. I call Play() right after restoring the time, inside a braced block. A test should pause, then play, and check that isPlaying is true and playback resumes from currentTime.